A settings-level CAN signal gives no direct way to learn which VCI bin carried it in the last save, and no frame identifier or extended flag. So code that resolves or writes a scene's "can.bin[n]" source cannot match a scene reference to its signal. These details need to be readable on the signal itself.

The settings CAN signal class wraps a Signal object and exposes a description and similar properties. It does not record where the signal landed when the save routine (FileRoutines.Save.GetVciBins) grouped signals into bins. A scene names a CAN source as "can.bin[n]", where n is the index in that bin list. So anything that maps scene references to signals would otherwise have to rebuild the bin grouping itself. I would rather store the index on the signal: a publicly readable property with an internal setter, so only code inside the same assembly can assign it. It defaults to -1 to mean "not saved yet", and callers have to check for that rather than treat 0 as valid.

I also add pass-through Id and IsExtended properties that read straight from Signal.Identifier and Signal.IsExtended. Id excludes the extended flag and IsExtended reports it separately. The save routine still needs to assign Bin while building the bin list; that code is elsewhere and still needs a look. A test should pin down three things: the -1 default before any save, the correct index after GetVciBins runs, and that Id and IsExtended match the underlying signal for both standard and extended frames.